In the board overview model, the getter that builds the violation description keeps the fine start date in a local named FineSatartdsOn. The name is misspelled and PascalCased, so it reads like a property rather than a local, and it stands out against the camelCase locals used elsewhere. This is part of a wider cleanup of garbled or meaningless local names across the codebase. The local should get a correctly spelled camelCase name. The built description text, its dates and its branch logic must stay exactly as they are.

Right now the getter starts a local FineSatartdsOn at DateTime.MinValue, which serves as "no fine date." Three branches may then fill it in, tested in order. The first sets NoteDate plus EscalationDays when EscalationDays is above zero, NoteDate is set, and NumAccessFine is zero. The second sets NoteDate when fines exist and ApprovalID is zero or less. The third sets ActualStartDate when fines exist and ApprovalID is above zero. After that the getter builds the HTML string: the posted date, the encoded violation text, and the level. Only when the local is greater than MinValue does it add a "Fine Starts On" or "Fine Started" line, picked by SearchType and then by approval state. Nothing here is wrong in behaviour. The only problem is the name, which is misspelled and uses the casing of a member, so a reader has to stop and check whether it refers to a property.

I'll rename it to fineStartsOn and update every use. That covers the declaration, the three assignments, the greater-than-MinValue guard, and the four formatted lines. I'm keeping it a pure rename. I'm not merging the two "Starts On" branches and the two "Started" branches, and I'm not reordering the conditions. Either of those would make the change harder to review, and the comments spell out the current branch order and SearchType meaning as intended behaviour. The local is scoped to the getter, so nothing outside it can refer to it, and the compiler will catch any use I miss.

The same cleanup touches other files. There are the onboarding welcome and access-request text locals, the payment request and response DTO locals, the action-item task lists, and a MoreMenuItem constructor parameter that becomes order. Those are separate edits, and none of them changes what this file has to do. One caution is that the new name must not clash with another member of the model. I should confirm there is no property already called fineStartsOn, though that is unlikely given PascalCase properties.

A test should pin the output rather than the name. A NoteDate of 03/01 with 10 escalation days and no fines should produce "Fine Starts On" with the date ten days later when SearchType is 0. SearchType 2 should produce "Fine Started". When the date stays at MinValue, no fine line should appear. These results should match before and after the rename.